The ice bullet's freeze applies and removes its buff using a bare number as the buff kind. That number is opaque and easy to get wrong if the buff numbering changes. The freeze should clearly and reliably target the speed factor, with unchanged behaviour.

When an IceBullet hits an enemy that has EntityBuffs, it calls BuffAccounting.AddBuff(this, 1, 0). It then spawns the freeze effect and, after freezeDuration, calls RemoveBuff(this, 1). The literal 1 is meant to mean "speed factor", and 0 is the value, which freezes the enemy. Nothing in this file says that. If the buff kinds are reordered, the freeze silently affects the wrong stat. Add and remove could also drift apart.

A BuffType enum with a SpeedFactor member is available, and AddBuff and RemoveBuff probably accept it. So I'll pass BuffType.SpeedFactor in both calls rather than adding a local constant, so there is one shared meaning. I need to check that SpeedFactor maps to the same kind that 1 did, or behaviour changes. A test should confirm that a hit sets the enemy's speed factor to 0 and that the buff is removed after freezeDuration.